The private helper that resets a SafeMove view model to its starting state is spelled SetDefualtValues in the speed supervision view model. The same misspelling turns up in the joint range supervision view model. Please correct the spelling so the code reads cleanly and searches for "Default" find these helpers.

In this view model, SetDefualtValues sets MaxSpeed to 0.25 and builds a protective StopViolationViewModel. It is called in two places. One is the constructor, inside a SuspendUndoRedoGuard. The other is the load path, when speed_Supervision or its Flange_Supervision is null. The only problem is the typo in the name; the behaviour is fine. The method is private, so renaming it touches only its declaration and its callers within this class. Nothing outside the class can break. I rename it to SetDefaultValues rather than adding a correctly spelled wrapper, because a wrapper would keep the bad name around for no reason.

The joint range supervision view model has the same misspelled private helper, called from its constructor and from its null-input branch. I fix it the same way so the two classes stay consistent. A case-insensitive project-wide search for "Defualt" probably turns up any other copies, and I will check that. No new test is needed beyond a successful build. The existing behaviour to keep covering is that a null supervision input still falls back to the defaults, MaxSpeed 0.25 and a protective stop.